When a pay is made for an order type that has no marja, the form shows an account ("حساب") field instead, but a pay can still be saved with that field empty. Saving should be refused with a clear message until an account is chosen, so no pay is stored without one.

In the branch for types without a marja, the form adds a "حساب:" label and the `code` selector next to `marjae` and puts `code` into `ControlArray` right after it. It also keeps `code` read-only in step with `Navigator.Editable`. Nothing checks that `code` holds a value, so btnSave goes through with xCode_ empty. For these types the account takes the marja's place, so the required check should follow it. I'll set `DVCs[1]` to a `Lib.Datum.DVC` on `Navigator.Bindingsrc` for the `xCode_` column of `spSahmeinPay_Select`, captioned "حساب". That slot probably held the marja's check, so the marja is no longer required here. Then I'll hook `Navigator.BeforeSave` to `Lib.Datum.SetDVC` so the save is cancelled with the usual message. I still need to check whether `DVCs` is already wired to BeforeSave somewhere else, because that would run the validation twice.

A test should open the pay from the order-remain form, add a line with a price, leave "حساب" empty and save. It should expect "«حساب» باید مقدار داشته باشد." and see the tPay count stay the same. The existing no-marja test now has to pick an account in `cmxCode` before it saves.